The client interface that the UI talks to covers only locating channels, stop and continue. The 9-series front end, the lower-machine upgrade code and the step editor also need stop-all, jump to sub-step, channel status reset, alarm queries, combined-device ID lookup, and the logged-in user's group and login state. These should be reachable through that same interface, so callers don't depend on a concrete client class.

The interface inside namespace Network declares LookForAllChls, SendStop, SendContinue and Dispose, but none of the members listed below. The new Client9 derives from Client and inherits its behaviour. The upgrade and step-editor pieces need to stop whole devices, jump channels to a sub-step, reset channel status, fetch or clear alarms and check user permissions. Through the interface they can't do any of that. So I'm adding SendStopAll, SendJump, SendResetChlStatus (bAllow defaulting to true), SendGetAlarm, LookForCombDevIDByRealDevID, the UserGroup, UserInfo and IsUserLogin properties, SetUserLoginSuccess and LoginOut.

I'm widening the interface rather than casting to Client at each call site, because casting would tie the 9-series code to one implementation. Every class implementing the interface must now provide these members. I still need to look at which classes implement it and whether their existing methods match these signatures exactly; that includes the default parameter and the BTSCS.PacketGetPopedomResp nested types. A test should check that each implementation compiles against the interface and that login state goes back after LoginOut.